In the level 4 test, the finish and teleport doors are placed at fixed world points, ±5 on x, far from the hero. Their icons may then fall outside the camera's view. The test should put both doors where the hero can see them, so the icon checks are meaningful.

Right now the test builds the finish door at (5, 0, 0) and the teleport door at (-5, 0, 0) in absolute world coordinates. Nothing ties those points to the hero or the camera. The comment says the doors' icons show over them, but an icon is only useful to check if the door is in view. A door five units off to the side of wherever the hero happens to stand probably sits at the screen edge or off it.

I'll place each door relative to the player: p.transform.position plus (2, 0, 1) for the finish door and plus (-2, 0, 1) for the teleport door. Both are close and slightly ahead, one on each side, so they stay apart and don't overlap. I'll also make the comment say "in view". The rest should stay as it is: the finish door's targetObjectiveID of 2 and the teleport target at (-20, 0, 20). The test should still pin down that the icons appear, that finishing ends the objective, and that the teleport moves the hero to its target.